ButtonedEdit and DecimalUpDown get no built-in look. Wherever they are used without a style supplied by the consuming window or app, they render like a plain TextBox or an empty Control. The embedded button and the up/down parts never appear. Both controls should carry their own default appearance, so they work out of the box wherever they are placed.

Right now ButtonedEdit derives from TextBox and DecimalUpDown derives from Control, and neither overrides DefaultStyleKey. WPF therefore resolves their default style by the base type. ButtonedEdit gets the stock TextBox template, which has no Btn_btn part, so the button is missing. DecimalUpDown gets no template at all. Its OnApplyTemplate, which gates ClipValue, probably never does useful work unless a consumer supplies a template.

The standard fix is a static constructor in each class that overrides DefaultStyleKeyProperty metadata with the control's own type. I also need an assembly-level ThemeInfo attribute that points generic resources at the source assembly, so WPF looks in Themes/Generic.xaml in this assembly. That dictionary has to hold keyed-by-type styles for both controls, including a template with Btn_btn for ButtonedEdit and the up/down parts DecimalUpDown expects. I still need to check that it exists and matches the part names the code looks up. I prefer this to asking every consumer to merge a dictionary. A test should instantiate each control in a window with no extra resources and assert that the template parts are found, including that Btn_btn is non-null.